The SGST account field on touch transactions is mapped to the transaction ledger table. SGSTAccId really belongs to AccHeader, so the selected SGST ledger is stored and read in the wrong place. It should map to AccHeader, like the other tax accounts being realigned.

AccSGSTAccount builds a hidden, required ChildPart column captioned "SGST A/C" and draws its choices from the TaxableMaster group. Its TableName is currently fi.FTables.AccTransLedger, with TableColumnName SGSTAccId. The doc comment says the same thing: "stored as SGSTAccId in the transaction ledger table." The problem is the table, not the column. The value is a single account for the whole voucher, so it is header-level data. The CGST, IGST and roundoff structs are moving to AccHeader for the same reason. I'll change only TableName to fi.FTables.AccHeader.ToString(), keep SGSTAccId as the column, and update the summary to match. Caption, MstTypeGroup, position and address stay as they are.

I still need to check that AccHeader really has an SGSTAccId column. I also need to check whether any save or load code assumes these tax accounts come from ledger rows. A test should build this column and assert that TableName is AccHeader and TableColumnName is SGSTAccId. It should also check that a voucher's SGST account round-trips through the header.